The time control misbehaves in two ways. Setting HourValue or MinuteValue does not move the spinners to the given hour or minute; it resets both to zero. Setting TimeValue to text with seconds, such as "9:05:30", or with an empty or non-numeric part, such as "12:", throws instead of being handled. Binding the hour and minute separately, or passing a full time string, should just work. Bad or missing parts should leave their spinner as it is, without crashing.

Today SetTimeValueStatic treats a TimeValue change by passing the new text to SetTime(string). Any other property change, meaning HourValue or MinuteValue, calls the parameterless SetTime(), which the doc comment says zeroes both spinners whatever the new value is. So the values a caller sets are thrown away. SetTime(string) cuts at the first colon and hands both halves to Convert.ToInt32. That means "9:05:30" leaves "05:30" as the minute part and throws, and "12:" throws on the empty part. My plan is to route the hour and minute changes through the same string path. I build HourValue + ":" + MinuteValue, and in SetTime I split on ':' and use int.TryParse on the first two parts. That way one parser covers every case. A part that is missing or does not parse leaves its spinner alone, so an unset HourValue or MinuteValue does nothing. Any seconds part is ignored. I'd rather not write separate hour and minute setters. The colon check already guarantees at least two parts, so parts[1] is safe.

TryParse also accepts a leading minus. The spinner now accepts negative input too, so that seems consistent, but I don't clamp the range. I still need to check whether the parameterless SetTime has other callers or can go. Tests should pin down a few cases. Setting only HourValue to 9 moves the hour and leaves the minute. "9:05:30" gives 9 and 5. "12:" sets the hour and keeps the minute. "ab:cd" changes nothing and does not throw.